The non-generic `IEnumerable.GetEnumerator` and `ICollection.CopyTo` implementations of `ReadOnlyArrayList<T>` cast the wrapped array to an interface it already satisfies. The casts are noise that hides what is being called. They should go, with behaviour unchanged, as part of a wider redundant-cast cleanup.

Both members delegate to `_items`, which the comment in `GetEnumerator` calls the wrapped array. They first cast it to `System.Collections.IEnumerable` or `System.Collections.ICollection`. `System.Array` already has public `GetEnumerator()` returning the non-generic `IEnumerator`, and public `CopyTo(Array, int)`. So calling them on `_items` directly should bind to the same implementation the interface cast reaches. I need to confirm `_items` is really typed as an array, as the comment suggests. I must not swap in `IEnumerable<T>` or a typed `CopyTo` overload, since either would change which method runs.

Exceptions should not change. A null target, a bad index, too little room or an element type mismatch all still come from `Array.CopyTo`. Enumeration order is likewise untouched. The same cleanup goes into `ReadOnlyArray` and `ReadOnlyArray2` and several other files, so the project should read consistently. Tests should check three things. Enumerating through the non-generic interface yields the array's elements in order. `ICollection.CopyTo` into an `object[]` at a non-zero offset places them correctly. A too-small target still throws as before.